In the Pager class, two local variables holding the normalized page size are named `_pageNorm`. The underscore prefix is used for fields such as `_pageSize`, so these locals read like fields. They should be renamed to follow local-variable naming, with no change in behavior.

In both the horizontal and vertical branches, Pager computes a local `_pageNorm` by dividing `_pageSize` by the content's `sizeDelta` along the matching axis. It then passes the scroller's normalized position divided by that value, cast to int, to `Highlight`. The leading underscore is the convention the class uses for fields like `_pageSize`. A reader can easily mistake `_pageNorm` for a member, or wonder whether it shadows one. That is the whole problem: the local's name misleads about its scope.

I'm renaming it to plain `pageNorm` in both branches. Each declaration lives in its own block, so the same name works in both without conflict. The rename touches only the declaration and its one use per branch, and the comment about page indices stays as it is. No other code should reference these locals, since they are block-scoped. The page-index arithmetic is untouched, so existing scrolling and highlighting behavior should not change and needs no new test.